The fade-out on mesh and skinned materials sometimes ends with objects still faintly visible. This happens because the last alpha written can stay a little above zero once the fade time runs out. The fade should always finish at exactly zero alpha so faded objects disappear completely. Timing and the linear fall-off should stay as they are.

Right now, each frame while _bRunning is set, _curTime grows by Time.deltaTime. Alpha is written to every non-null _meshMats and _skinMats entry only while _curTime <= _endTime. On the frame that passes _endTime, the else branch just clears _bRunning. So the last value written comes from the previous frame, (_endTime-_curTime)/_endTime, which is usually a small positive number. It lingers there. A simple fix would be to also write 0 in the else branch. I'd rather keep one write path, so I widen the condition by one frame's deltaTime. That lets the overshooting frame enter the same loops, and I clamp the value with Mathf.Max(0f, …) so it lands on 0 and never goes negative.

_bRunning then becomes _curTime <= _endTime inside that branch. The overshooting frame writes 0 and stops the fade, while earlier frames keep it running. The else branch remains as a fallback. A test should step time past _endTime with uneven deltas and check that the final _AlphaValue is exactly 0 and that _bRunning is false. It should also check that a null material entry is still skipped.